The temperature indicator misbehaves when the displayed value drops far enough below MinValue: the computed bar height goes negative and setting it fails instead of showing an empty bar. It should show the bar at its lowest position, with no exception.

Right now the bargraph height is computed as vectorBarFactor times (bargraphValue − MinValue), plus 4. MaxHeight is 174 and MinHeight is 0, but those only constrain layout. The Height property itself rejects a negative number, so any value below MinValue by more than about 4 / vectorBarFactor produces a negative height and the assignment throws. The constant 4 is what keeps small undershoots positive. This also assumes vectorBarFactor is positive, which holds when MaximumScaleMark is below 75 and MaxValue exceeds MinValue.

Relying on MinHeight doesn't help, because the exception happens at the set itself. So I clamp the result with Math.Max(0, …) before assigning it, and I leave the upper bound to MaxHeight. A test should set a value well below MinValue and check that the height is 0 and nothing throws. It should also confirm that MinValue still gives 4.